The device identity errors thrown by the native host identity class still start with an "A1" prefix, an internal label that means nothing to users or operators reading logs. The messages should describe the device identity and proof mismatches plainly, with no such label.

The NativeHostIdentity constructor reads the device public key and id from the native host. It throws InvalidDataException when DeviceProof.Hash of the key does not equal the id. SignSha256Async throws ArgumentException when the deployment is not the configured one or the digest is not 32 bytes long. Both messages start with "A1", which reads as a leftover internal tag. I'm dropping only that prefix and keeping the rest of the wording, the exception types and the conditions as they are. The checks themselves are correct; only the text is noisy.

Something else might match on the exact old strings, such as tests, log filters or error mapping. I still need to search the project for "A1 device" and update any matches. A test should pin down that a hash mismatch throws InvalidDataException and that a wrong deployment or a 31- or 33-byte digest throws ArgumentException, with the new message text.